When a Weekly print job uses the month-view layout (WeeklyLayoutStyle.MonthView), the page's month view does not limit itself to the page's week. It shows the month view's usual number of weeks, so a one-week page prints extra weeks. A Weekly page laid out as a month view should draw exactly the seven days of its week. Monthly pages must keep their own multi-week layout.

OnScheduleControlCreated runs for every schedule view the print job creates, before the job reads the view's settings. Today it assigns the document's CalendarInfo and, for an UltraMonthViewSingleBase, copies CompressWeekendsResolved. It never sets how many weeks the month view shows. Under the Weekly style with the MonthView layout style, the view therefore keeps its default VisibleWeeks and draws more than the page's week. The hook already special-cases month views, so I'll set VisibleWeeks to 1 there. I'll do it only when printStyle is Weekly, because a Monthly page sets its own number of weeks and a blanket value here would conflict with that. The edge case is exactly that style check. I'll also update the doc comment so overriders know the default behaviour now includes this.

In the test harness, each recorded page already captures the WeekMode for a MonthViewSingle holder. I'll also record the distinct dates of the DayUIElement children under the month view's MainUIElement into a new MonthViewDates field. The test then prints a Weekly document with WeeklyLayoutStyle.MonthView and asserts that page 0's month view dates are the seven days from Monday.AddDays(-1) through Monday.AddDays(5). That matches the existing DayView assertion, so both layouts are pinned to the same week. The existing Monthly tests that follow should probably still pass unchanged, because the change is limited to the Weekly style.